When syncing the clock, if the first NTP server sends back a short or unusable reply, the next server in the list is not queried properly, so the sync fails. Any server's failure should leave the others a clean attempt, so one bad server cannot break synchronisation.

Today the sync code opens one UDP socket before the loop over `NTP.ToList()`. It points `stateObj.workSocket` at that socket and reuses it for every server. Each server gets up to two 2-second waits, one for the connect and one for the answer. Once the first server has been connected to and has answered badly, the next attempt runs on a socket that still carries that earlier state. Probably that means the old connection, and perhaps a pending receive. So the fallback does not work. Resetting `isComplete` alone cannot fix this.

I'll keep the 48-byte request and the `StateObject` outside the loop, since they don't change between servers. The `using` for the socket moves inside the loop, so each server gets a fresh socket that is closed before the next one starts, and `workSocket` is set to that socket each time. I still need to check that a late callback from a closed socket cannot touch the shared `stateObj` badly.

The test helper's server should accept a bind address and a reply length. The test then runs a 20-byte responder on loopback and a proper one on 127.0.0.2, and asserts that the synced time comes from the second server.